The command-check form still treats CmdInput's result as text, where an empty string means success. The communication routines now report a numeric status, with 0 meaning success, so this form has to follow suit and still count successes and failures correctly. While doing that, recorded commands should be numbered from 1 up to the current count, so that lCmdNo always equals both the number of entries and the last index. The on-screen listing and the StandSetting.csv export must then cover exactly those entries, with none skipped and no stray slot.

Today SetCommand writes into slot lCmdNo, stores CmdInput's string result in sStatus, treats an empty string as success by replacing it with "OK", and only increments lCmdNo at the end. Entries therefore run from 0 to lCmdNo - 1, and both the display loop and the CSV export loop use that range. Elsewhere the LANLALIN1 routines are moving to Short return codes, with 0 as success, and callers compare against 0 instead of "". CmdInput probably follows the same convention, so the check against "" in SetCommand would no longer mean anything.

I'll capture CmdInput's result in a local Short, lSts, and test lSts = 0 instead of the string field. I'll still put the raw value into sStatus so a failing code is visible in the listing. That field is a string, so the number is converted implicitly, and on success it is overwritten with "OK" as before. Comparing sStatus against "0" would also work, but it leans on that implicit conversion, and testing the number directly is clearer. I'll move the increment to the top of SetCommand so that lCmdNo is both the count and the index of the last entry.

Shifting the index means every reader of lCmd has to change with it. The display loop and the CSV loop become 1 To lCmdNo. When lCmdNo is 0 both loops still run zero times. I still need to check that lCmd is sized to hold index lCmdNo, that wherever lCmdNo is reset it goes back to 0, and that DispCmdData and any other code reading lCmd do not assume a 0-based index. A test should record a few commands, some with a nonzero status, and confirm that the listing and the CSV contain exactly those rows in order. Successful rows should show "OK", failed rows the numeric code, and SetCommand should return 1 only for the failures.